In ShipMovement, the block that clears enemies on the "Stage3_Boss_Polly" scene is hard to read. It uses unclear names like `allenemies` and `myenemmies`, and it stores the spawned death effect in a variable that is never used. Clean it up without changing what it does.

After the save, when the active scene is "Stage3_Boss_Polly", the code finds every object tagged "Enemy". For each one it instantiates DeathSmall3 at that enemy's position, then destroys the enemy. Afterwards it calls lowerVolumeForCredits. The loop variable `myenemmies` is misspelled and sounds plural even though it holds one object. The instantiated clone is assigned to `DS`, which is never read, so it probably triggers an unused-variable warning and misleads readers.

I'll rename the array to `enemies` and the loop variable to `enemy`, and drop the `DS` assignment so the result of Instantiate is simply discarded. Behaviour stays the same: the same tag lookup, the same effect at the same position and rotation, and the same destroy order. These are local names only, so nothing else in the file or elsewhere needs to change. A test, if any, only needs to confirm that enemies are still replaced by the effect in that scene.